Three things in the city map behave wrongly today. The name the player types on the first start's name panel is thrown away, so later dialogue cannot use it and it never lands in the save the city starts from. An herb or other item the player has picked up comes back on the next visit to the map, so it can be taken again and again. And when the tap that takes an item lands on a townsperson standing on the same spot, a conversation starts on top of the item message. The typed name should be saved, items already taken should stay gone, and that tap should start no talk.

Right now `ExitCityMap` in `SceneManager` only fades to the worldmap. Nothing reads the name panel, and the panel has no input field for the player to type into. The city test hides this by setting `gSaveGameData.PlayerName = "Taro"` inside `Build()`. I want `ExitCityMap` to read the `UIInput` under `m_PlayerNamePanel`, store the value in `PlayerName`, and call `AllDataSave` before the level loads. The host scene needs a `PlayerNameInput` child with a `UIInput` under the panel so there is something to read. Once that works, the hardcoded name comes out of `Build()`. The elder test then reaches its name the real way: launch, press StartButton, type "Taro", press PlayerNameOkButton, then build the city.

That test writes a real save, so `Application.persistentDataPath` points at a fresh temp directory first. After the city is built I delete the directory and reset the path to an empty string so the later tests are not affected.

For taken items, the stage data already keeps `PlacementItemUID`, which presumably records the uid when an item is picked up. `GimmickCityItemGet.Start` never looks at it, so every item gets placed again. I could filter items from the map side, but checking in each item's own `Start` keeps the rule next to the item. If the current stage has an entry in `dictSaveMapStageData` and the item's `ItemUID` uid is in its list, the item deactivates itself and returns before it looks up the player. The guards matter. An item with no `ItemUID`, or a stage with no entry in the dictionary, must be placed as before.

For the tap, `BaseObject.ObjectTouchFlgSet` only refuses when the event name is empty or an event is already running. The item message is shown in `m_TextPanel` but is not an event, so a townsperson underneath still gets a talk started. I add `evman.m_TextPanel.activeSelf` to the refusal. That is broader than a separate "taking an item" flag and already covers any open text.

The item test puts an Elder with a collider on the herb's spot and still expects the herb to be taken and the player to walk on. After that, it creates the same Herb1 with the same uid again, steps the engine, and asserts the herb cannot be found.